Two behaviours of the SNGPC web screens have no regression tests. The first is the quarterly balance report (WebRelTriAnual.aspx) when the chosen period starts between two inventories. The opening balance must come from the last inventory before the start date, not from the earliest one or from the latest one that falls inside the period. The second is the user registration screen (WebCadLogin.aspx). When a user is picked through the search and saved without retyping the password, the stored password must stay as it was. Without tests, both behaviours can regress unnoticed.

I want both rules pinned by tests that go through the real pages. The existing helpers (`Entrar`, `Pedir`, `Clicar`, `Escolher`, `Relatorio`, `Valor`, and `SngpcFixture.Sql`/`Limpar`) already let me drive a screen and check the database or the rendered PDF. I don't need any new infrastructure, just two new `[Fact]` methods next to the similar report and screen tests.

For the quarterly report I seed a clean store 78 and a product 9078 on list A1 with lot T1. Current stock for that lot is 20. It has three confirmed inventories (status 1): 4 units 90 days ago, 10 units 50 days ago and 20 units 10 days ago. I open the report from 40 days ago to today with list A ticked. The opening count should then be 10. The values are chosen so that a wrong choice shows up. Taking the oldest inventory would give 4, and taking the latest one would give 20, which also equals the current stock. Those would show the mistake, so I assert that "10 CX" appears in the PDF. The latest inventory sits inside the period on purpose, because that is the case where "use the most recent inventory" and "use the last inventory before the start" disagree.

For the login screen I log in as store 76 and open the search on WebCadLogin.aspx. I choose "loja76" and first confirm that `txtUsr` was filled, so the test fails early if the selection itself breaks. Then I save with only `txtLoja` changed to 77 and no password typed. The risk is probably that a password field does not post its value back, so the save would write an empty password. I check two things in `SNGPC..Usuarios`. `Loja_Usr` must be 77, which proves the save actually ran. `Senha_Usr` must still match what it was before. Since I have no direct "before" value in the test, I compare it with admin's stored password. That relies on the fixture seeding both users with the same password, which I still need to confirm in the fixture setup.

These are test-only additions, and no application file needs to change alongside them. The report test depends on the PDF text containing the unit suffix "CX" exactly as rendered. If the formatting differs, the assertion needs adjusting.